Several test fixtures each carry their own private copy of the same "find a free loopback port" helper. Among them are the sentinel fixture, the sentinel setup fixture and the Pebble fixture. Other host-level chores are copied across fixtures in the same way. The tests need one shared place for these host chores, so that the fixtures stop duplicating code and stay consistent.

Right now the sentinel fixture has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port back from the LocalEndpoint. That is the only reason the file imports System.Net and System.Net.Sockets. The setup fixture has a public copy of the same method, and the Pebble fixture has its own private copy too. Each fixture grew its own helper, so nothing is shared. I am moving FreePort into a shared internal static HostSetup class, which also takes on running programs, hand-installing modules and finding the repository root. Each caller then says HostSetup.FreePort().

In this file the change is mechanical. The one call that picks the sentinel's port now goes through HostSetup, the private method is deleted, and the two unused networking usings are dropped. System.Diagnostics is still imported, and I have not confirmed that anything still needs it. The behaviour stays the same: the listener is disposed before the port is handed back, so another process could grab it in between. That race was already there. Since the setup fixture's FreePort was public, I still need to check that no other file calls it.